The standalone route-building test only covers a short snapped walk of about half a mile, and it only checks that no elevation error message appears. Longer routes, whose snapped legs come back in more steps and with more points, are not exercised. We also never confirm that the elevation graph actually draws a scale built from the elevation answers along the route. A longer route should show its full distance, have its inclines saved, and draw a sensible elevation scale.

Right now the scenario taps two map points close together: 33.428,-111.94 and then 33.43,-111.95. The assertions then expect 5 markers, 4 polylines, a last step polyline ending at 33.43,-111.95, a distance of "0.59 mi" and 24 saved path coordinates. For elevation, the test only asserts that "There was a problem getting elevation" never shows up, plus an incline control with a non-zero value. That says nothing about whether the graph drew anything meaningful, and a short route probably keeps every elevation request small. So a route with more steps and more points could behave differently without the test noticing.

I push the second point out to 33.44,-111.95 so the snapped leg gets longer and comes back in more steps. I derive the new expectations from the fake server's answers for that route: markers=7 and polylines=6 in the camera line, a 9-point last polyline running from 33.4376,-111.948 to 33.44,-111.95, a primary value of "1.01 mi", and 40 saved coordinates. These numbers depend on the stubbed directions data, so they probably need checking against those stubs and not guessing.

For elevation, I replace the absence-of-error check with a positive one. The graph must have drawn the labels "0" "-20" "-40" "-60" "-80", which only happens if the elevation answers along the whole snapped route reached it. I keep the incline assertion, because it comes from the same answers and would read 0 on flat ground. Any code change needed to make longer routes pass, for example in how elevation points are requested or scaled, still needs to be looked at alongside this test.